The scene identifier enum in the `Game` namespace is still called `CocoSceneID`. That is a leftover product name and no longer fits the game. Every date-location entry, the random scene bag, the background-music table and the observer setup refer to scenes by that name. It confuses anyone reading or extending the code.

The wanted outcome is that scene ids are referred to everywhere as `Game.TallenorSceneID`, including in the error log text. Scene values and behaviour must not change. In particular, players' saved scene-bag progress must keep working after the rename.

In DateGameSceneDB, every location is built as a DateGameSceneData whose first argument is a `Game.CocoSceneID` member: Nightclub, Park, Restaurant, Cinema, School, GYM, Home and Shopping. The random draw casts the stored int back to `Game.CocoSceneID` and finds the matching entry in `_Data`. `GetSceneData` takes a `Game.CocoSceneID` and range-checks its int value. If the value is 100 or lower, or 200 or higher, it logs "CocoSceneID Error !!!!!" and falls back to 101. `InitDateGameScene` refills the bag from `Enum.GetValues(typeof(Game.CocoSceneID))`, keeping values from 101 to 199. The doc comment also names the old type. Nothing here is broken. The only problem is the name.

The cleanest fix is to rename the enum itself and update every reference. I considered keeping `CocoSceneID` and adding a second enum with the new name, or putting a `using` alias in each file. A second enum type would not compare equal to the first, so `item.sceneID == tSceneId` and the dictionary lookups would need casts everywhere. A per-file alias would leave the old name as the real one, which defeats the purpose. A straight rename keeps the types identical and lets the compiler point out every reference I miss.

The main edge case is persisted data. The bag is saved with `PlayerPrefs.SetString(_Scenekey, JsonMapper.ToJson(_RandomScene, false))` as a list of ints. The enum's numeric values must therefore stay exactly as they are, or a saved bag will map to the wrong scenes or to ids with no `_Data` entry, and the draw returns null. I rename only the type and leave every member name and value alone. That way `Enum.GetValues` still yields the same set and the 101–199 filter still picks the same scenes. Unity-serialized fields or inspector data that store this enum probably keep ints too, but I still need to look for any place that stores or parses the type name as a string, including reflection.

Other code moves with this file. In GameAudioData, `m_SceneBgMusics` and `GetSceneBgMusicID` switch to the new key type, and the `None` fallback entry stays in place. ObserverAttribute's `scenes` list, `AddSceneID`, `AddSceneIDs` and `AddAddSceneIDs` change, as do all the `AddSceneIDs` calls in ObserverAattributes. `CocoAudioID` is a separate enum and is out of scope, so it keeps its name. Further callers of `GetSceneData` and places that load scenes by id also need updating, and I should search the project for any remaining `CocoSceneID` text, including comments.

The log message in `GetSceneData` changes to "TallenorSceneID Error !!!!!". Anything that filters logs on the old text would need the same update, which is worth checking.

A test should check several things. `GetSceneData` for each of the eight date scenes should return data whose `sceneID` equals the requested id, and it should remove that id from the bag. A fresh bag should contain exactly the enum values in 101–199, the same set as before. A bag string saved before the rename should still deserialize and draw valid, non-null scenes. An out-of-range id should fall back to 101 and log the new message. `GetSceneBgMusicID` should still return the gym/club and date-game tracks for the matching scenes and fall back to the `None` track otherwise.